On Mono, the initials grid on the Initial & Sex tab still commits an empty row in some cases. Pressing Enter after typing into the new row now works. Clicking another row works too. The failing case is typing an initial and going straight to Save, then clicking the new row again and saving once more. Entering the new row while the last real row is current seems to make Mono add a second new row, and the next save stores a blank initial. Every entry must be saved exactly once, and the grid must never save an empty row, however the user leaves it.

Today the grids share a `CellEndEdit` handler, `dgvAddedRow_CellEndEdit`. After a typed row is committed, and while the grid still has focus and the current cell is on that row, it queues a move to the new row. That move goes by way of row 0, because entering the new row straight from the row just committed makes Mono add it twice. That covers Enter. It does not cover the other ways into the new row while the binding position is already on the last row: a click or Down from the last row, or entering the new row again after Save has committed the typed row. In those paths Mono still finds the current cell on the new row, treats that row as left untouched, and adds another one. The first row is then committed empty.

So the detour belongs wherever the new row is entered, not only in `CellEndEdit`. I want a `RowEnter` handler, wired on the same three grids, that fires when all of these hold: the row entered is `NewRowIndex`, its index is above 0, the current cell is already on it, and Mono is not already adding a row. Mono's private `new_row_editing` field tells me the last one, so I read it by reflection. When the field is missing, as it probably is on .NET, the handler does nothing. When it fires, it sets the current cell to row 0 first. The row-index check matters: when the new row is the only row, there is nowhere to detour to. Moving to row 0 raises `RowEnter` for row 0, and that can't match again. With this in place, `CellEndEdit` can go straight to the new row, and its comment no longer needs the double-add note.

The test must add the Save path. The user types "Ajarn" and leaves the cell by focusing the Save button. Save is pressed, then the new row is clicked and Save is pressed again. Because the Save button takes focus away, the click helper has to focus the grid itself before raising `OnMouseDown`. The test should pin the messages to "Initial Physician was update: 4 Rows" and then "... 0 Rows". It should also check that the saved initials include all four entries and no empty string.